The fake-swap drive-in toward the left or right back is started from a skill that has already been resolved at the call site. Callers should instead pass the skill type, so the drive-in start logic chooses the concrete skill in one consistent place.

Right now, in the crossover branch that checks locate3Side against DIR_LEFT and DIR_RIGHT, the code wraps the skill type in GetDirveinSkill before it calls StateFlow_DirveInStart. It does this for DirveInFakeSwap2LeftBack and for DirveInFakeSwap2RightBack, and it passes mDestCrossOverCharID, the matching HandIndex and false along with it. That spreads skill resolution across every caller. Each caller has to remember to do the lookup, and each can do it in its own way. I want StateFlow_DirveInStart to take the CharSkillTypeEnum value and run the lookup itself. The other arguments stay as they are.

So the signature of StateFlow_DirveInStart changes, and every other call site needs a look so that it passes the enum rather than a resolved skill. Otherwise the build breaks, or the skill gets resolved twice. Inside the function I also need to check how it behaves when GetDirveinSkill finds nothing for a given type. A test should confirm that the left and right fake-swap branches still end up on the same skill they selected before.